If a file is checked in and renamed in the same commit, the renamed file cannot be checked in cleanly afterwards. The local copy is left in a bad state. After the rename it should be treated as the new server version, just as it is after a plain rename. It should also be writable, so the user can check it out under its new name, edit it and commit again.

After a commit, the client goes through the namespace changes. For each rename or move destination it finds the file and its working folder. It resets the baseline to the server's new version only if five things hold: there is a working folder, the file is managed, the working file exists, `wf.IsModified( f )` is false, and the working file's CRC matches `f.FileCRC`. When the rename carries a check-in, the local file was edited. So `IsModified` is still true, the baseline is never moved to the new version, and the later check-in of b.txt probably fails. The CRC comparison alone already shows that the working file holds exactly what the server has now, so I drop the `IsModified` condition rather than try to guess the modified state some other way. A committed, checked-in file should also follow the make-writable option, so I call `MakeWritable` with `_wfOptions.MakeWritable` after `SetBaseline`.

The test starts from $/docs/a.txt. It checks the file out, writes "v2", and commits the pending items together with a `ChangeSetItem_Rename` to b.txt. It then checks out b.txt, writes "v3" into the renamed local file and commits. It asserts that every checkout status is 0 and every commit succeeds.